The letter house's lose-way maze scene (run by WP422Manager) has no automated tests, while the neighbouring letter scenes do. Its timing, tap counting, rewards and navigation can break quietly. I want tests that pin down its behaviour. The right maze layout must be picked for each letter group. The letters must stay hidden until the narration ends. Each letter must count once however often it is tapped. Finishing must record progress and pay coins only the first time. The Back button must return to the letter house menu without errors.

The test file already covers the other letter house pages with a shared World base and LetterHouseScenes helpers. The correct-letter page, for example, checks Player.LoadedScenes after navigation. The maze scene has nothing like that. I am only adding tests. The scene itself presumably already behaves as intended, and I want its behaviour fixed in place before anyone touches it. That means the assertions must describe what WP422Manager does today. Where I am unsure of a timing or a mapping, I check the manager's code first rather than guess.

The first test follows one playthrough with "B" selected. The scene should build the Group1 layout under "Maze". Every Text under "Letters" should read "B". Within the first 2.3 seconds, the only clip played should be "broccoli lose way". The letters object should stay inactive until about 0.4 seconds later, which ties their appearance to the end of the audio. The spirit girl should show with them and hide after a further 1.1 seconds. Duplicate taps are the subtle case. Tapping the same Text twice and then a second letter must not yet bring up tpr. Only the third distinct letter should do that. At that point canRecordLetterHouse(2, RecordType.LoseWayLetter) must turn false and the coin count must be 10. Then tpr hides again, and Back loads "WP4.2". I also check that Player.Log holds no exception. Errors from coroutines or taps could otherwise pass unnoticed.

The second test covers the mapping from letter to prefab and payment on repeat plays. It uses one letter from each of the nine groups: A, W, T, U, Y, Q, K, Z, V. Each must produce Group0 through Group8. I destroy the manager and run a frame between rounds so scenes do not pile up. Then I pre-record the lose-way entry for house 2 and play through again by tapping every Text. tpr should still appear, but the coin count must stay 0. That shows the reward is paid once and not on every finish.

I rely on existing helpers: Maze, Heard, Tap, Child, Record and Player.Run. I expect them to exist already, but I should confirm their signatures before running. No production code needs to change. If any assertion fails, it points at a real behaviour I need to understand before adjusting the test.